The meta data lookup component in DataComponents.Filter still declares its "List" input with the older list-style access. That no longer matches the twig-based access the framework and the sibling filter and order components now use. It should take its list as a twig, so it builds and behaves consistently with the rest.

Right now the component's "List" input is registered with Access.List, while the "Index" input stays Access.Item with a default of 0. The other components in this set (random select, churn, sift, random cull) are all moving their list inputs and outputs to Access.Twig. So this one should change the same way rather than being left as the odd one out. The file also imports Grasshopper2.Graphics, and every sibling is dropping that import too, so I'll remove it here. I'll add Grasshopper2.Parameters.Special, as the tree statistics component does, because it probably supplies something the parameter setup now needs.

Beyond the input declaration, I still need to check the solve code. Whatever reads this input has to fetch it as a twig, not as a list-typed value. The Index input stays an item. A test should confirm that the default fruit and comment pairs still produce meta data for index 0. It should also cover an out-of-range index and an empty twig.